When someone edits a personnel request that has already been approved, the save overwrites the APPROVED flag with whatever the form supplies. If the form sends no value, the request loses its approval while APPROVED_BY and DATE_APPROVED stay behind. An edit should keep an existing approval unless the caller explicitly sets a new approval value. The test should check that the flag survives as well.

In the update branch of the save routine, REQUEST_ID, APPROVED_BY and DATE_APPROVED are left as stored. APPROVED is not: it is assigned directly from Approved. An edit from a screen that has no approval input probably passes null, which wipes the stored 'Y'. The record then has an approver and an approval date but no longer reads as approved, which contradicts the comment saying an earlier approval survives an edit. The smallest fix is to assign Approved ?? pr.APPROVED. A caller that deliberately sets Approved can still change it, and a null leaves the stored value in place. I could instead treat APPROVED like APPROVED_BY and never touch it on update. That would take away the ability to set approval through this path, and other callers may rely on it, so I keep the null-coalescing form. I still need to check how existing callers pass Approved to be sure null really means "no change". I'll also update the comment to say APPROVED is kept unless Approved is set.

In the existing test, a row with APPROVED 'Y', STATUS 'C', approver 'admin' and a 2026-03-01 09:00 approval date is edited. The test asserts the new type, notes, status and sent date, that approver and date are kept, and that there is still only one row. I'll add r.APPROVED with expected 'Y' to that assertion and rename the test to EditingAnApprovedRequestKeepsItsApproval, since it now covers the whole approval.